Updating a patient id that doesn't exist misbehaves on installations where users can see every patient: the access check lets the unknown id through and the update carries on. Both update routes, /api/v3/patients/manage.update and /api/v2/patientAdministration/patients.update, should instead answer 422 with "Patient doesn't exist or is inaccessible", the same as any invalid patient. The patient photo also needs coverage: a PNG set through manage.setPhoto should read back unchanged from patients.getPhoto.

In the update-patient handler, after request validation, I load the patient with patientsRepository.GetByIdAsync(request.PatientId) and go straight into the bit-flag logic that applies each requested change. Where the installation sees every patient, the earlier access check does not reject an id that doesn't exist. So the repository returns null and the handler works on a null patient. That is probably a server error, not a clean rejection. I could make the access check look the patient up, but its meaning differs per installation and I'd rather not change it for this. The simpler fix is a null check right after the fetch that returns the same "The request has some invalid data" error as the validation path, with a ServiceErrorDetail of UpdatePatientCommandErrorCode.invalid_patient carrying the id. The API layer probably already maps invalid_patient to 422 and the "doesn't exist or is inaccessible" text, which I still need to confirm. I'll add a short comment saying why the null case can happen at all.

The test should call both the v3 and the v2 route with a client that has only patient.manage and an id that is very unlikely to exist, 2_699_999. It should assert 422 and the message, and include the route in the failure text. Both routes probably reach the same handler, and checking both confirms it. While I'm in this test class I'll also add a round trip for the photo. It creates a patient, posts a small PNG as multipart with PatientId and File to manage.setPhoto, expects OK, and compares the bytes from patients.getPhoto. On this host System.Drawing reads the image through libgdiplus, so the test also checks that this works.